When GetOneChartAndSaveV2 fetches a chart and the server request fails, the failed response still gets saved locally under the chart file id. That can overwrite a good cached chart with an error. Only successful responses should be stored, and the callback should still always run.

Today GetOneChartAndSaveV2 awaits GetChartContentsAsync, then calls Save(chartFileId, bro) inside a try/catch that logs "Fail To Save Chart" on an exception. After that it hands bro to Backend.CallBackRunning. Nothing checks bro.IsSuccess() first. So a network error or server error response is written to local storage under the file id, probably replacing a previously valid cached chart. Later reads would then get garbage or an error payload.

The smallest fix is to wrap the existing try/catch in a bro.IsSuccess() check and leave the callback call outside it, so the caller always gets the response, failed or not. I'll update the comment to say only successful responses are stored. Other overloads that save charts may have the same problem and still need a look. A test should check three things: a failed response leaves any existing stored chart untouched, a successful one is saved, and the callback fires in both cases.